The method that builds the WHERE clause for the document export query uses cryptic local names. "comp" holds the escaped company name and "eal" holds the comparison operator chosen from the product identification method. Anyone maintaining the query has to trace these back to work out what they mean. Please give them descriptive names so the query assembly reads clearly. The generated SQL must stay exactly the same.

Right now the method formats the date range as yyyyMMdd strings and escapes Configuration.CompanyName into a local called comp. It then picks "=" or "like" into a local called eal. That choice depends on whether MethodIdentProducts equals the MethodsIdentField.rówsię member; I'm unclear on that member's name, but it is the equality case. The condition string uses eal in the two non-list branches, one with and one without the competition-products OR clause. The final WHERE string uses comp in the f.nazwa comparison. Nothing is wrong with the behaviour. The names just hide intent, especially eal, which gives no hint that it is an SQL operator.

I'm renaming comp to companyName and eal to comparisonOperator, and updating every use. The uses are the f.nazwa fragment and both ternary branches of condition. I considered inlining the operator expression into condition instead. But that would duplicate the MethodIdentProducts check in two branches and make the already-nested ternary harder to read. A named local is the cleaner fix. I'm leaving the rest of the method alone: storePrefix, the list-of-values branch, the date variables and the XmlQueryReader call.

Both locals are method-scoped, so nothing outside this method needs to change. A test should capture the produced WHERE string for the list, equality and like methods, with competition products on and off. The string must be byte-identical before and after the rename.